The menu program's "Array is Full" status and its empty-array checks are often wrong. The counter behind them only goes up when values are typed in through option 2, so inserting, deleting or merging leaves it stale. After an insert or a merge that fills the array, the status still says not full. After deleting every element, the program still treats the array as holding values. Typing a second array in through option 2 also starts from the old count. The count should follow the real number of stored values so these messages stay accurate.

Main keeps a few pieces of shared state across menu choices. size is the number of used slots from index 1 up to size. count is meant to say how many of those slots hold real values. Right now only the option 2 input loop raises count, once per value typed, and it never resets it. The insert branches under 2.5 (beginning, end and the two positional ones) raise size by one and leave count alone. The delete-by-position and delete-by-value paths lower size and leave count alone. The merge copies finalArr back into a, grows size by size2, and also leaves count alone. The existing comments even say count "only grows through option 2".

Option 7 works out fullness as count > 0 && size > 0 && count == size. Once size moves without count, that test fails even when every slot is filled, and after a delete count can end up larger than size. The insert options refuse to run when count == 0, and the delete code probably checks count for its "empty first insert element" message too, so a stale count also decides which branches are taken. A second pass through option 2 carries the old count into a loop whose "Array is Full" message depends on count reaching size, so it misbehaves.

I can see two fixes. I could drop count and derive fullness from size alone, but count is what separates "slots reserved" from "values present", and several branches already depend on it. So I'll keep count and update it wherever the stored values change. Option 2 sets count to 0 before its loop, because it refills from index 1. Each of the four successful insert branches does count++ next to its size increase. Each successful delete does count-- next to size--. The merge adds size2 to count, matching the size2 it adds to size. I'll put these only on the success paths, so the "not found" and "out of range" exits don't touch count. The comments on Main, on the 2.5 guard, on the merge and on the full check need rewording so they no longer claim count only tracks option 2.

Some edge cases need care. The merge increment assumes the second array supplied size2 real values. That holds as far as the merge code goes, since it copies size2 items, but the input side is worth a look. Deleting repeatedly should bring count down to 0 and never below, because each decrement is paired with a delete that actually happened. The odd size = size = size + 1 form is harmless, and I'll leave it alone.

Tests should pin down several things. Option 7 should report "Array is Full\t\tTrue" after filling through option 2, after a merge that combines to a full array, and after inserts and deletes that leave every slot filled. Running option 2 a third time should list the new values from Element[1] to Element[4]. Deleting every value one by one should end with the "elements of array is empty first insert element" message.